Our batched lookups by e-mail list and by id list quietly shrink the list the caller passes in. After a call with more than fifty entries, the caller is left holding only the last batch. Any later use of that list gets the wrong data. The lookups should leave the caller's list untouched and return the same results as before.

Right now the e-mail lookup and the id lookup each loop while `emailList.Count > limit` (or `idList.Count > limit`), with `limit` set to 50. Each pass takes the first fifty entries and removes them from the list. The remainder goes out after the loop. Because the removal happens on the caller's own `List`, 120 addresses still run as batches of 50, 50 and 20, but the caller is left holding only those last 20. The id lookup behaves the same way. The simplest fix is to rebind the parameter to a private copy with `ToList()` before the loop. That way the existing `Take`/`RemoveRange` batching stays exactly as it is. Rewriting the loop to slice by index would also work, but it touches more lines for the same result.

A null list still throws at the `ToList()` call inside the `try`, so it goes through the existing handling as before. Sibling services use the same consume-in-place pattern and need the same copy, and their comments and summaries also need correcting. A test should pass 120 ids and check two things: that the queries come in batches of 50, 50 and 20, and that the caller's list still has 120 entries in its original order.